The mesh buffers of the dash path (vertices, uvs, colors, triangles) are sized with a bare literal 24 instead of the MaxDashes cap that the class already declares. If someone changes the cap, the buffers silently fall out of step. They should follow the cap automatically.

Right now the class declares `MaxDashes = 24` and its doc comment promises at most MaxDashes quads. The four mesh arrays, though, are allocated as `24 * 4` and `24 * 6`. The numbers agree today, so nothing is broken yet. The danger is that raising or lowering MaxDashes leaves the arrays at the old size. Probably the dash-building loop is bounded by MaxDashes, so a larger cap would index past the arrays, and a smaller one would waste space. I'll size the arrays from the constant: 4 vertices, uvs and colors per quad and 6 triangle indices per quad.

The constant is declared after the fields, but a C# const can be referenced in field initializers regardless of declaration order, so I don't need to move it. The `path` array of 128 and `groundHits` of 16 are separate limits, not tied to dashes, so I leave them alone. Behaviour is unchanged at 24, so the only thing a test can usefully check is that the array lengths equal MaxDashes times 4 and times 6.